On the alter-schedule page, the shared command field used for the `periodattndschedule` lookups (hours per day, schedule order, number of days) has a name that says nothing about that job. This makes the code hard to follow. A few other locals have equally unclear names. I want them renamed to say what they hold, with no change in behaviour.

The page keeps one `SqlCommand` field, `PendingCommand`. In several places it is rebuilt to select `No_of_hrs_per_day`, `schorder` and `nodays` from `periodattndschedule` for the chosen degree code and semester. Here the result is read into `dr1`, and if no row exists the earlier values stay as they are. "Pending" suggests queued or deferred work, which this field does not do. Calling it `periodScheduleCommand` matches the table it queries.

This is purely a rename. The field declaration and every place that assigns the field, adds parameters to it, or calls `ExecuteReader` on it must change together, or the class will not compile. That includes the `dr8` lookup that uses `@degree_code`. The SQL text, the parameter names and the values taken from `ddlbranch` and `ddlduration` stay exactly the same. I am also renaming a few other unclear locals while I'm here, such as `allvaltry` and `staffCode`. No behaviour changes, so no new tests are needed. The existing page flows only need to build and return the same schedule data as before.